The cell editor shows a number's raw stored value while the printed grid shows it formatted. Numeric cells should show the same formatted text in the editor as in the grid, with thousands separators unless the cell has CommaOff and with no decimals dropped. Separately, the button control should be constructible with a component container, as designer-generated code expects.

Today the editor's refresh assigns the result of Owner.GetValue(Cell, CurrentRecordNum) straight to Text, so a number is shown exactly as stored. The grid's paint path shows the same value through a display helper, so the two can disagree. I want one formatter in Row that both paths call. It takes the cell and the raw string. Non-numeric cells, cells with StringNum, and strings that fail an invariant decimal parse are returned unchanged, and null becomes an empty string. Other numbers get a thousands separator unless CommaOff is set, with up to ten fraction digits so decimals are not lost. The refresh still runs under the refreshing flag, so setting Text should not count as user input. I still need to check that reading the value back accepts the separators, since Text may now contain them.

laButton only has the implicit parameterless constructor. Designer-style code that builds it with an IContainer has nothing to call, so I am adding an explicit empty constructor and one that adds the button to the given container. Tests should cover several cases: grouping, CommaOff, fractional values, negatives, StringNum and non-numeric text passing through, null, and a new laButton appearing in its container's Components.